Disposing the progress notification event provider only suppresses finalization. Any sink it advised stays connected, and handlers keep firing until each one is removed by hand. Dispose should tear down every connection, matching what disposing the main window event provider already does.

Today the progress provider's Dispose only calls GC.SuppressFinalize, and its doc comment says so. Whatever IProgressNotificationSink_SinkHelper instances sit in m_aEventSinkHelpers stay advised on m_ConnectionPoint, so an OnProgressChange raised after Dispose still reaches the subscribers. The main window provider probably already does the full teardown, given that the existing test expects it. I want Dispose to do what the last handler removal does. Under the lock, and only when m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, nulls the connection point and the helper list, and then releases the COM object. That non-null check makes a second Dispose a no-op. Like the other providers' Dispose, it swallows exceptions and keeps the SuppressFinalize call.

I'll widen the existing test so the EventSource exposes both interfaces. It subscribes to OnProgressChange and OnAbortAction as well, disposes both providers, and asserts that raising StateChanged and OnProgressChange each reaches zero sinks and that no handler ran.